In the negative sales journal print routine, the collection of visible journal rows is held in a local called `myojr`, a name that says nothing about its contents. Give it a clear, descriptive name so the report-building code reads easily, with the report itself unchanged.

The method builds an ObservableCollection of journalproduit from the grid's VisibleItems, casting each with `as`, so rows of another type become null entries. It appends a "Periode DU : … AU : …" line to paramstring, using dots for a missing date. Then it assigns the collection and paramstring to temelems and calls mycalcul.ShowReport with "journalventenegatif". The only problem is the local `myojr`, an opaque abbreviation. I'll rename it `journaux` and update its one other use, the assignment to temelems.journalproduits.

This is purely a rename inside one method. I leave the nearby `mygrid` and `temelems` names alone to keep the change small. The null-entry behaviour for non-journalproduit rows and the date formatting stay exactly as they are. No other file refers to a local variable, so nothing else needs to change. A test would only need to confirm that the report still receives the same rows and the same paramstring as before.